When the font is made smaller from the font menu while a long thread is scrolled to its end, the thread view does not stay on the post that was at the top. The old top line now lies past the new last line, so the view jumps elsewhere. Changing the font size should keep the same post at the top, as resizing the window already does.

When the font changes, the thread box updates the dat with the new font and panel width, takes the new item height, and refreshes the scroll info. Rewrapping changes how many lines each post takes. The scroll position, though, is still the old line index. With a larger font scrolled to the end and then a much smaller one, that index can point past the new last line, so the top post is lost. The resize path apparently handles this by finding the line again from the post. For the font path I mean to do the same, calling m_Dat.ResToShowLine with m_Internal.Position after the update and before UpdateScrollInfo, rather than clamping the line index, which would keep a line but not the post.

The view-menu test should pin this down. It starts the server and opens the main form with its menu. It adds 25 posts to a thread and opens it. It sets FontSize to 22, applies it from the font menu, presses End, and records CureResNo. Then it sets FontSize to 7, applies it, and asserts CureResNo is unchanged. After that it switches back to the Category view so the existing font, margin and grid assertions still run as before.